The comment above the permission check for ending a session names the wrong capability. It says AktivitaetsmonitorRecht, but the check tests SitzungBeenden. Anyone reading or auditing the termination path is misled about which right allows it, so the comment should describe what the code actually does.

Before ending another session, the code queries pg_catalog.pg_has_role(current_user, $1, 'USAGE') with the session's user as the parameter. It refuses only when that query does not return exactly one true value and k.Faehigkeiten.Hat(Faehigkeit.SitzungBeenden) is also false. The comment just above says the fallback capability is AktivitaetsmonitorRecht. That is simply wrong, probably left over from an earlier naming or copied from monitoring code, and it points a reader at the wrong right.

I could change the check to match the comment, but the behaviour is the part that is meant. Ending a session is a stronger right than watching activity, so the condition stays as it is and I correct only the comment to name SitzungBeenden. Logic is untouched, so no test changes are needed. It would still be worth a quick search for other places in the project that describe this permission with the old name.